The cheat test presses an "open all levels" button in the options menu, but the real options menu has no such button, so the test passes only because the scene model adds one. The test scene should match the real menu, and the cheat test should cover only the cheats a player can actually reach: the Fenroria cheat and the extra 20 seconds in a level.

Today `CheatsOpenLevelsAndAddTime` taps the options button and presses OpenAllLevels. It then checks that save key "510" reads "0 0 1 5", that stage three shows "0/30", and that child 9 of stage "3" has the `openLevelButton` sprite. After that it pages forward twice to start level 3/9 and checks that Give20Sec adds about 20 seconds. All of this depends on an `openAllLevels` button that the test `Scene` builder places in the options panel. The real menu does not have it, so the builder should stop creating it. Then the test has to show that the press finds nothing. I expect the runner to write "no shown button calls OpenAllLevels" to `output` rather than throw, but I still need to confirm that.

The rest of the test should follow what Fenroria alone does. Save "210" becomes "3 0 2 2" and stage two shows "30/30". Stage three stays locked, showing "Açmak için 2. aşamayı bitir" where the star count would be. Child 9 of stage "2" has the `playedLevelButton` sprite. To reach level 2/10 from level selection, one ButtonNextLevelStage press is enough instead of two. From there the start, tutorial and Give20Sec steps and the time range assertion stay as they are. The test name should say it plays stages one and two rather than opening all levels.